When project structure validation finds a document with an unsupported color mode or color depth, it can crash with a missing-key exception instead of reporting the problem. This happens when the document's orientation has no recorded name in the orientation statistics. Validation should still yield the unsupported mode or depth result, using a sensible fallback name for the orientation, so the user sees what is wrong with their document.

In ValidateProjectStructure, for each document with an unsupported color mode or color depth that is not AllInOne, the code maps the document type to a TemplateOrientation via Ptt2Project.GetOrientationByDocType. It then indexes orientationStats.orientationNames directly. If that dictionary has no entry for the orientation, the indexer throws KeyNotFoundException. Because this happens inside an iterator, the throw probably surfaces wherever the caller enumerates the results, and it hides the real validation problem. The dictionary is probably filled only from orientations that were recognised or named earlier, so a document whose orientation was never recorded falls through.

I'll put the lookup in one small private static helper and call it from both the color-mode branch and the color-depth branch, since both repeat the same expression. It uses TryGetValue and, when the name is missing, falls back to orientation.GetFriendlyName(), which already gives a readable label. Returning an empty string instead would keep the caller from crashing but would give an unclear message. The AllInOne case still yields an empty string and does not use the helper. A test should build stats where orientationNames lacks the orientation for a document with an unsupported mode or depth. It should check that enumeration completes, the expected result comes back, and the friendly name is used, while a present entry still wins.